Several variables and parameters across the codebase carry generic names like `str` and `flag` that say nothing about their contents. A reader has to trace usage to learn what each holds. They should be renamed so each name states its meaning, with behaviour unchanged.

In this handler, the reply's `Result` attribute is read from `./DisplayResponse/OutputResult/Response` into a local called `str`. It is then passed to `Enum.Parse` to set `ResponseResult`. The name only says "a string", so I rename it to `resultText`. The XPath lookup, the attribute access and the parse stay exactly as they are. So do the two existing comments about throwing when the element or attribute is missing, or when the text is not a `NexoResponseResult` name.

The same cleanup touches other places. The confirmation parameter `flag` becomes `confirmed`, both on `IConfirmationResult` and in the handler that implements it. `CloseParameter.flag` becomes `MaintenanceAllowed`, and its local in `doClose` becomes `maintenanceAllowed`. The request body `str` in the HTTP listener becomes `requestBody`. Callers of `Confirmation` use positional arguments, probably, so the interface rename shouldn't break them, but I'll search for named-argument uses. This is a pure rename, so I expect existing tests to pass unchanged and no new test is needed.